Several test classes in the oneKeyOK test project each carry their own small helper that opens an XML file into an XmlDocument so assertions can be made on its nodes. The SX/PX terminal-strip tests and the layout tests each keep an identical private Load method, and other tests repeat the same new-and-load lines inline. I'd like these tests to read output XML through one shared helper on the test fixture. That removes the copy-pasted code, so there is a single place to change if loading ever needs adjusting. Test behaviour should stay the same.

In the SX tests class there is a private static Load(string) that creates an XmlDocument, calls Load on the path and returns it. The tests use it for the signal rule list, the SX list, each terminal strip file, the PX list and each PX output file. LayoutTests has the same helper, word for word. Other test classes do the same two or three lines inside their own helpers: ListOf, FrameCount, Text and ProInfoValue. None of these copies does anything special. They all just load a file from a path, so the duplication only costs upkeep.

The obvious home for a shared version is SysFileCopy. Every test already builds it in a using block, and it already has static helpers such as DataFile. I'll put a public static Load(string) there that returns a System.Xml.XmlDocument. I'll use the fully qualified type so that file doesn't need a new using directive. Its body stays the same as the existing copies: new document, Load, return.

I considered two other ways. One is a separate static utility class, but that would add a type for a three-line method when the fixture is already the place tests get shared help. The other is an extension method on string, but that would be easy to miss and reads oddly next to the path constants. Keeping the name Load lets the existing call sites change only their qualifier, which keeps the edit mechanical and easy to check.

In this file I'll delete the private Load and prefix each call with SysFileCopy. That covers the rules document in the first test, the SX list iteration and the per-strip document built from ProOutputSXPathFinal plus the strip name plus ".xml". It also covers the AI01 SX list check in the middle test, and both the PX list and the per-PX output file in the PX test. LayoutTests gets the same treatment. The helpers ListOf, FrameCount, Text and ProInfoValue keep their own signatures but call SysFileCopy.Load instead of building a document inline. If I removed the private method without qualifying every call, this file would fail to compile, so the compiler will catch any call I miss.

The semantics should not change. XmlDocument.Load with a file path behaves the same wherever the call lives, and paths like Cls_Path.ProSXListPathFinal are still evaluated at the call site, after the form has run. Exceptions for missing or malformed files come out the same way, so failing tests still point at the same problem. The XmlDocument type these files use keeps working, as long as each file keeps whatever using System.Xml it already has for XmlElement and XmlNodeList.

No new test is needed. The existing assertions stay as they are and cover the refactor: the Plc:Safe, Safe:SX, SX:Point rule sequence for LT101, channel and CT counts per strip, the "2","1" split for AI01, the rack and signal ordering of PX entries, and the layout frame checks. If the whole suite still compiles and passes, the shared helper loads exactly what the private copies did.